The host's log messages and comments explain that the stage-select, arena and gang-select screens are "not in the first commit". That phrase points at repository history, which means nothing to someone reading a log or the code. They should say plainly that these screens are not among the game's scripts. Test section headings labelled "Jobs" should also name what they actually cover.

Today BuildStageSelect logs that the stage-select screen is not in the first commit, then calls Application.LoadLevel with EndScreenManager.LOADING_SCENE. BuildArena logs a similar line and then sets MultiplayerManager.isMultiplayer and builds an Opponent from the player's team. The reason in both messages is tied to version-control history. Whoever reads the log needs to know why the game jumps straight to the loading scene, and "first commit" doesn't tell them. The real reason is that no script for those screens exists in the game. So I'm rewording the comments and messages, not deleting them. The log still earns its place because it explains an otherwise surprising scene change.

I keep the "host:" prefix and the rest of each message, including the LOADING_SCENE suffix, so anything filtering on the prefix still works. No behaviour changes. The same wording appears in the characterselect builder and in MainMenuTests comments, and EngineLoopTests says "a first-commit script", so those change together. While I'm in the tests, the "Jobs" region and section markers get names describing their contents. I still need to search the project for any remaining "first commit" text and for tests that match log strings. If none exist, the existing footer and arena tests are enough to pin down that the navigation is untouched.